A web entity can report whether it has broken rules, but nothing lets a caller validate it against one rule set and learn whether it may be saved. Calling code wants one check per rule set that leaves the entity holding only that run's broken rules.

The base class already keeps a _brokenRules collection, exposes HasBrokenRules as a count check, and requires subclasses to implement ValidateEntity(ruleSet), which returns a ValidationResult. Nothing in this class runs that validation and fills the collection from it. I will add a public IsSavable(ruleSet) method. It clears the list, copies each error's message, code and property name into a BrokenRule, and returns the negation of HasBrokenRules.

Clearing first is deliberate. Appending would let stale rules from an earlier call, or from a different rule set, leave the entity looking unsavable. A side effect is that checking one rule set drops the results of another. Unlike the multi-set path in the other validator, this method runs a single set, so it cannot produce duplicates across sets. Tests should cover three things: a clean entity returns true, a failing one returns false with the matching BrokenRules, and a second call after fixing the data clears the earlier rules.